The NFS-e XML currently gets the wrong withholding rates. The INSS, IRRF, CSLL, PIS and COFINS rates are worked out from the withheld amount over the service value. Today each rate is rounded to a whole percentage before it is written. Then "4.65" comes out as "5.00" and "1.5" as "2.00". The XML states rates that don't match the withheld amounts, so the document can be rejected or misreport taxes. Each rate should keep its two decimal places, matching the "0.00" format the field already uses.

Right now ainss, airrf, acsll, apis and acofins are each built the same way. The code takes the withheld value (ValorInssRetido, ValorIRRetido, and so on), divides it by ValorServicos, and multiplies by 100. It passes that to Math.Round with 0 decimals, formats it with "{0:0.00}", and swaps the comma for a dot. The format string promises two decimals, but the rounding has already cut the value to an integer, so the output always ends in ".00". Fractional rates such as 4.65% for PIS/COFINS/CSLL or 1.5% for IRRF are common in Brazil, and they get misstated.

The fix is to round to 2 decimals in each of the five calls. That lines up the rounding with the format string. I could drop Math.Round and let the format string round on its own. But an explicit Math.Round keeps the intent clear and leaves everything else as it is. The default rounding is still banker's rounding, and I keep it. Only the precision changes. The base values and tax amounts a few lines away need nothing, since they already format the decimals directly.

There are edge cases. A zero withheld value still gives "0.00". Division when ValorServicos is zero stays unhandled, as before, and may still need a look somewhere else. The properties are probably decimals, since a double would make banker's rounding act differently at midpoints. A test should pin this down. It would use ValorServicos 1000 and ValorPisRetido 6.5 and expect apis "0.65". It would also check a 1.5% IR rate gives "1.50", not "2.00". Last, it would confirm the dot separator holds under a comma-decimal culture.